RefreshReportStreamRecursiveCriteria lacks the serialization marking that its sibling criteria classes carry, so it probably can't be passed through whatever serializes criteria objects, such as a remote data portal. It should serialize like the other criteria classes so recursive report-stream refreshes work across that boundary.

RefreshReportStreamRecursiveCriteria derives from CriteriaBase and exposes a single Guid, ReportStreamIdName, read through ReadProperty. A comment on that property admits the class has no [Serializable] attribute, unlike its siblings. A criteria object in this kind of framework is probably handed to a data portal that serializes it, so the missing attribute likely breaks the refresh once it crosses a process or app-domain boundary. A local, in-process call might hide the problem.

The fix is to mark the class [Serializable], matching the siblings, instead of some custom serialization approach. Its only state is a Guid held in a managed property, and Guids serialize cleanly. The comment then becomes wrong, so I'll cut it to say only that the class holds one id. I should check that the System namespace is already imported for the attribute. A test should serialize and deserialize an instance and confirm that ReportStreamIdName comes back the same.